Language checks against Master.Lang are inconsistent across the trading forms. Different files compare it to different enums, such as LanguagesList.English, General.Language.English, Language.English, Languages.English and Master.enm_language, so the code is confusing to maintain and some checks may not match the value actually stored. I want every form to test the current UI language against one shared definition, so English and Arabic labels, captions and layouts switch reliably.

In this part of frmConsol4, the trigger-loading code branches on Master.Lang = LanguagesList.English in four places. The branches decide whether TradeType becomes "Buy" or its alternative and whether Done is set to "Active" for status 0. Other code compares the same Master.Lang to General.Language.English, Language.English, Languages.English or Master.enm_language. Several unrelated enums are describing one setting. If Master.Lang is typed as one of these enums, a comparison against another one relies on the underlying integers happening to line up. That is fragile, and a mismatch would show English labels in the Arabic UI or the reverse. The fix is to standardise on Charting.Language, using en_US for English and ar_JO for Arabic. I'm not adding yet another alias. Every comparison across the forms switches to that enum together, including the frmConsol4 modify logic, frmConsol5, frmDeletePendingOrders and Igroup.

This is a rename of the comparison target only. The branch bodies stay as they are, including the quirk that Done is left unset for statuses other than 0 and 1. I still need to confirm that Master.Lang is declared as Charting.Language. I also need to check that any saved or loaded language setting maps to en_US and ar_JO. A test should set Master.Lang to en_US and check that a row with side "1" gets "Buy" and a row with status 0 gets "Active". Setting ar_JO should produce the Arabic strings instead.